Two tests in this suite repeat the same long sequence to reach the tare stage of a weighing: weigh the gross at 12340, press 继续 (button7), switch the scale to 4560, press button8, type the plate number, fill in some form fields, then take the reading with button4. Copying that sequence into every test makes each one hard to read and easy to get subtly wrong. I want the shared steps written once, with each test supplying only the fields it fills in. What each test asserts must not change.

The prepaid-balance test and the proxy-weighing fee test each drive the form by hand through the same steps. They call Guobang, click button7, set Huanjing.Zhongliang to "4560", click button8, enter Chehao through Shuru and press button4. The only real difference is the test-specific setup. The fee test sets comboBox4 to "代*磅*收*费". The balance test sets Form1denglu.main.pinmingbixu to "1" and comboBox3 to "甲". These sit alongside the shared steps, so the point of each test is buried in navigation boilerplate.

I'll pull the common steps into a small static helper next to Wenzi and the other helpers. It takes the Form and an Action for the fill-in step. The Action runs after the plate is typed and before Dian(f, "button4"), because that is where the fee test sets comboBox4 today. I prefer a callback to a helper that stops before button4. That version would leave every caller to remember the final click, and the steps would drift apart again.

The balance test is the one that needs care. It currently presses button4 first and only then sets pinmingbixu and comboBox3. With the helper, those assignments happen before the reading is taken. Before relying on that I need to check what button4 does. If it clears or reloads comboBox3, or reads pinmingbixu itself, the 甲 selection or the required-field flag could be lost or picked up earlier than before. The later assertions would then pass or fail for a different reason. If button4 only records the reading, the order doesn't matter and both tests can share the same helper.

Nothing outside this test file should need to change. The tests should keep pinning down exactly what they do now. For the balance test, button5 brings up a message starting with "请填写", yukuan stays at 500.0 and comboBox2 remains enabled. For the fee test, feiyong and feiyong2 both come out as 37.0. If either result changes after the refactor, the new step order is the first thing I'll suspect.